The BTRCALL wrapper that takes Short key length and key number accepts only a Short operation code. Callers that compute or declare their operation codes as Integer (for example a base code plus a bias) are rejected by the compiler or need a cast at every call. It should accept those calls directly.

Today this BTRCALL overload declares operationCode As Short. It converts keyLength and keyNumber with CByte and forwards everything to the Byte-key overload. An Integer operation code does not narrow to Short on its own, probably because strict conversion is on. So every caller holding an Integer has to cast, or its call does not compile. Constants around the project are mostly typed Integer, and arithmetic on operation codes yields Integer, so this comes up often.

I will widen the parameter to Integer and convert it with CShort when forwarding to the inner overload, the same way the key arguments already use CByte. I prefer this to adding a second overload. Short callers still widen to Integer, so one entry point serves both, and there is no risk of two overloads competing for the same call. The remaining edge case is a code outside the Short range: CShort then throws OverflowException, just as CByte does for the keys. A test should check that an Integer code reaches the inner call with the same value, and that an out-of-range code throws rather than being truncated.